The pause and credits menu code is cluttered in ways that hide what it does. It casts Main back to the game's Main type just to get the menu matrix. It draws the title graphic using a bare sprite-sheet index, 60. It keeps a throwaway local for the objectives label. Tidy this so the title frame is named and the drawing calls read plainly, with no change in behaviour.

In DrawMenu the code starts the sprite batch with `(Main as Main).GetMenuMatrix(this)`. The cast suggests the base class once exposed Main as a more general type. The same pattern appears in other menus and the splash screen, which are getting the same treatment, and in this file `Main.GlobalAudio` is already used without a cast. So Main is probably typed as the game class now, and the `as` is noise. It also hides a silent null if the type were ever wrong. The title is drawn with `menuSheet.GetAnimRect(60)`. The splash screen uses the same magic number with `GetAnim(60)`, so both should switch to `(int)MenuSheet.solar_title`. That keeps a single name for the frame and lets them change together if the sheet is reordered. Before relying on that I need to confirm the enum value really maps to 60.

The objectives menu item builds its label through a local `objectives` that is used only once. The physics item passes `Power.Strung.Get(...)` inline, so I'll match that. None of this should alter output: same matrix, same source rectangle, same label text. I'll keep the edits purely cosmetic rather than also reworking the draw calls. A check should confirm the credits title still renders from the same rectangle and the menu still lists the objectives entry with its localized text.